The reverse formula generated for a range conversion has no test for the case where a bound is typed as an expression such as "2 + 3" instead of a plain number. If that expression were spliced in unwrapped, operator precedence would silently change the reverse calculation. We want a test that guards this.

Choosing the "Level" conversion with the Range type lets the user fill in base and target bounds through TypeBaseAndTargetRangeControl. The generated structured text, which "object show" prints, then contains a Reverse assignment built from those bounds. No generator code needs to change for this, so I expect each bound is already wrapped in its own parentheses. What is missing is a test that keeps it that way. Without the wrapping, a target start of "2 + 3" would turn "end - start" into something like "100 - 2 + 3", which is quietly wrong arithmetic.

I'll add a unit test next to the existing range tests. It sets BaseEnd to "10", TargetStart to "2 + 3" and TargetEnd to "100", and leaves the base start alone, which probably defaults to "0" because the formula is expected to read "(0)". It asserts the exact Reverse line. That pins three things: the expression appears wrapped whole in both places it is used, the target span stays inside ANY_TO_REAL, and the base span is the divisor. Matching the full string also catches any change to the parenthesization or spacing.